The test suite looks up Outlook folders by name with its own search, separate from the host's, and also repeats the host's handling of Mono's open-file dialog. When two folders share a name, the test and the host may pick different ones. Tests should find folders and pick files exactly as the host does.

Today the test's FindFolder runs its own traversal on the Outlook thread through m_host.Invoke. It starts a Stack from the default store's root folder, pops a folder, and checks each child's Name before pushing that child. This finds any direct child first and then continues from the most recently pushed folder. The host's FindFolder recurses from a parent. When a name appears in more than one place, the two orders can return different folders, so a test could assert against a folder the host never switched to. Rather than keep two searches in step, I make the host's already static FindFolder public, document it as the first match below the parent, depth first, and call it from the test's lambda. That lambda still runs inside m_host.Invoke, starting from DefaultStore.GetRootFolder(). I still need to confirm that the host's version returns null when nothing matches, because the test's helper returned null in that case.

The Mono dialog handling is duplicated in the same way. The test fills the DropDown ComboBox and clicks "Open", just as the host does. I move that into a shared public PickFile and call it from both places, copying FileToOpen into a local and clearing it before the click. In the host's folder step, the "no folder" failure is now a local late flag, and done uses late instead of ExitCode. A test should pin down which folder is returned when names repeat, and that a missing folder still yields null.